Rewarded videos misbehave in two ways. When an AdMob rewarded video fails to load and is loaded again later, one view can grant the reward more than once. When the ad-network order list from the database gets shorter while the game runs, the rotation can step past the end of the new list. Each view should reward exactly once, and the rotation should always follow the current list.

Right now `HandleRewardBasedVideoFailedToLoad` in `AdsAdMob` only sets `rewardBasedVideo` to null. Every handler stays subscribed on the ad object. The next load probably subscribes the same handlers again, very likely on the same underlying ad instance, so `HandleRewardBasedVideoRewarded` and the rest run twice. The fix is to unsubscribe all seven handlers before dropping the reference, so a reload starts clean. In `AdsManager`, the index is wrapped by subtracting `mangNumberAds.Length` once, and the counter resets only when it equals the length. Both assume the counter is already below the length. If `arrStringReward` shrinks, say from three entries to one while `countRewardBasedVideo` is 2, the subtraction still leaves an index outside the array, and the counter jumps past the length so the equality reset never happens. Using modulo for the index and `>=` for the reset covers any shrink, and the interstitial rotation needs the same fix.

One test should call the failed-to-load handler directly, then show the video twice, and assert that the reward count is exactly 2. The existing rotation test should go on to check that with "1,2,0" the printed output says "Unity Ads rewardedVideo shown". It should then cut the list to "0", wait for the length to become 1, and check that "AdMob rewarded video shown" is printed with no failure.